In the Inventor interop interface, the MethodImpl attributes on the Type getter and on GetExistingFacetTolerances wrap their flags in redundant parentheses and a needless cast back to MethodImplOptions. This is noisy and hard to read. The attributes should be written plainly, with the same meaning as today.

Right now both members carry MethodImpl with the argument written as a cast to MethodImplOptions around a parenthesized bitwise OR of PreserveSig and InternalCall. OR-ing two MethodImplOptions values already produces a MethodImplOptions, so the cast and the extra parentheses change nothing. They only make the attribute harder to scan. Next to them sit DispId(0) on the getter and DispId(2130706466) on the method, and those attributes are already written plainly.

I'll write the argument as the bare OR of the two flags on both members. The compiled attribute value stays the same: PreserveSig still keeps the raw COM signature, so a failing HRESULT from the getter is not turned into an exception, and InternalCall stays as well. The DispId values, the SafeArray marshaling on ExistingTolerances and the comments stay untouched. I'm not adding a test, because the behavior doesn't change. A successful build that keeps the same metadata is enough.